The unit-conversion helpers used by the PDF export paths have misleading names. In the Measurement converter, "GetSettingsUnitInverseScale" is not the inverse of "GetSettingsUnitScale": it returns settings units per centimetre and ignores the model unit. Elsewhere, a method called "GetSettingsUnitScale" means something else again. The same meaning should carry the same descriptive name in every unit-converter class and at every call site. That way a reader can tell which factor the StadyConversionFlow branch uses and which one the ordinary branch uses. Export results must not change.

In this traversal code, the StadyConversionFlow branch runs when the StadyConversionFlow setting is true, and the settings unit is then put through the string comparison. It then takes a detailing level from GetSettingsUnitInverseScale. Despite its name, that returns the number of setting units in one centimetre: "mm" gives 10 and "m" gives 0.01, and the document unit plays no part. The ordinary branch takes GetSettingsUnitScale, which is the document-to-settings product. The PDF output then replaces that with GetMetersPerDocumentUnit. The word "Inverse" suggests a reciprocal relationship that the converter's own comments deny. Another converter class also uses "GetSettingsUnitScale" for the per-centimetre table. So the same name means two different factors depending on the class, which makes call sites easy to misread.

I am renaming rather than adding aliases or merging the methods. The tables are intentionally not reciprocals, so merging would change values. Aliases would leave the ambiguous names in use. I use GetSettingsUnitsPerCentimeter and GetDocumentToSettingsScale. These sit beside the existing GetMetersPerDocumentUnit and GetDocumentUnitsPerCentimeter, and each name states what the factor measures. In this file I rename the static wrappers to match. The wrappers still cast and delegate exactly as before. The comparison against "true" in the branch conditions looks odd to me, but it is outside this rename and should get its own look.

The other converter classes and their callers need the same renames, and so do the comment cross-references between tables. A caller that currently uses the per-centimetre method under the old "GetSettingsUnitScale" name must map to GetSettingsUnitsPerCentimeter, not to GetDocumentToSettingsScale. Tests should pin each method's values by its meaning: per-centimetre gives 10 for "mm", 0.01 for "m", and 1 for an unknown unit. The document-to-settings and meters-per-document-unit results should stay as they were, so that export output is unchanged.